The logging call on DiskMountTasks is being renamed across the project, and this dialog's error handlers still use the old name. Update them so failures are still logged with exactly the same text as before, keeping the dialog's logging consistent with other callers.

This dialog has two catch blocks. The inner one logs resource string 114923782 joined with ex.JoinMessages() and carries on. The outer one formats the exception with ExceptionFormatter.Format, logs resource string 114923893 plus that text, shows a MessageBox titled with the base exception's type name, and then closes. Both go through DiskMountTasks.LogMessage. The project is moving that entry point to DiskMountTasks.WriteLog, and MainWindow's callers are being switched in the same pass. I could keep a LogMessage forwarder so nothing breaks, but that would leave two names for one operation, so I am only changing the call target here.

The strings being logged, the MessageBox and Close() stay exactly as they are. That means behaviour should not change, as long as WriteLog writes to the same place LogMessage did, which I still need to confirm. I also need to search for any remaining LogMessage callers, and check the async variant, which is probably being renamed as well. A test should trigger each failure path and check that the logged text is unchanged and the dialog still closes after the outer error.